In the star and splat drawing routines, the local variable called `remainder` actually holds the number of completed rollover cycles, which is the integer quotient of the count divided by `iconRollover`. A comment in drawStarZone even has to warn readers that the name is wrong. The misleading name makes the icon-slot arithmetic harder to follow and invites mistakes when someone edits it. The variable should be named for what it holds in both routines, and the icons drawn should stay exactly as they are now.

In drawStarZone and drawSplatZone, `remainder` is set to `student.NumCorrect / iconRollover` or `student.NumWrong / iconRollover`. That is integer division, so the value is the number of full cycles, not a remainder. The first loop draws that many icons, from startIndex up to the smaller of endIndex and MAX_ICONS. The second loop draws the leftover, which the code computes as count minus cycles times iconRollover. That leftover is the real remainder. Calling the quotient `remainder` reads backwards, and drawStarZone already carries a comment explaining the mismatch. That comment is a sign that the name is doing harm.

I'm renaming the variable to `completedCycles` in both methods. It is a local in each method, so the rename does not reach other members. I could keep the name and rely on the comment, but the splat method has no such comment, so it stays confusing there. I'll also trim the star comment so it keeps only the useful part: full cycles draw "star" images, and leftovers draw "starr" images after them, with the 23-correct example. I'm leaving the leftover expression as it is rather than switching to the `%` operator. The goal is to change names only, and keeping the arithmetic identical makes the result easy to check.

Behaviour must not change. The bounds checks against MAX_ICONS, the splat start offset from getIconCount, and the leftover formula all stay the same. It's probably worth a quick look at getIconCount to confirm it uses the same cycle-and-leftover rule, since the splat comment depends on that. A test can pin down icon slot assignments for a few counts, such as 23 correct, exact multiples of iconRollover, and totals above MAX_ICONS, and check that the results match before and after the rename.